The API profile store and the style guide store each carry their own copy of the same JSON file handling: creating the file on first load, leaving an unreadable file alone and logging it, saving, cloning, importing and exporting. The two copies can drift apart. Also, when an import brings in a profile whose id already exists, the existing entry is removed and the import goes to the end of the list, so the user's profile order changes. I want both stores to share one behaviour, and an imported profile to replace its match where it already sits.

Today this class does its own file work with File, Encoding and JsonConvert. LoadOrInitialize writes an empty config when the file is missing. When the file cannot be read, it logs "[ApiProfile] api_profiles.json unreadable" plus the error and returns an empty config, leaving the file on disk. Save wraps TryExportTo and throws an IOException on failure. Clone round-trips through JSON and calls Normalize. TryImportFrom deserializes, reports a localized "no configuration" message when the result is null, and normalizes. The style guide store has almost the same code, with its own tag and message. That duplication is the main need.

I will move the shared logic into one internal generic helper, JsonConfigFile, constrained to class types with a parameterless constructor. Each store keeps its public methods as thin wrappers, so callers see the same surface. The per-store parts come in as arguments: path, log tag, "no configuration" message and the Normalize delegate. The localized message becomes a NoConfigError property here, so UiLanguageService.T is still called at the moment of use and follows the current UI language. SameId moves into the helper as well, and the local SameId forwards to it so both stores compare ids the same way: trimmed and case-insensitive.

One difference needs a check. The helper builds empty configs with new T(), not ApiProfileConfig.CreateEmpty(). If CreateEmpty does more than the default constructor, for example filling its lists, then a fresh or fallback config could differ. Normalize runs on import and clone but not on the empty-file path, so I need to confirm CreateEmpty and the constructor produce the same thing. The log line is now built from the tag plus Path.GetFileName(path). It stays identical only if ApiProfileConfigPath still ends in api_profiles.json, which is likely but worth checking. Passing a null config to Save still writes an empty config, because the null fallback now happens inside TryExportTo.

For the merge, I considered keeping RemoveAll followed by Add. Its side effect is exactly the complaint: every re-imported profile jumps to the end. Using FindIndex and assigning at that index keeps the existing position, and a profile with a new id is still appended. There is one edge case. RemoveAll dropped every entry with a matching id, while FindIndex replaces only the first. If a hand-edited file already holds duplicate ids, the later duplicates now survive the merge. Normalize probably does not remove duplicates, so I need to decide whether that matters. I am leaving the bindings loop alone.

The style guide store gets the same treatment, keyed on ClientId, so both stores behave alike. Once the ApiProfile file no longer uses System.IO, System.Text and Newtonsoft.Json directly, those usings can go.

Tests should pin down several things. A missing file is created and an empty config is returned. A corrupt file is left byte-for-byte unchanged and an empty config is returned. Importing a JSON null gives false with the localized message. Export followed by import round-trips. Clone gives an independent copy. Merging keeps the order of existing profiles, replaces a matching id in place even when case or surrounding spaces differ, and appends ids that are new. The same tests should run against the style guide store.